The purchase-entry label report (rrce04c) takes only company, branch and movement date. When several purchase movements share a date, it cannot tell which one to print. Users need to print the labels of one specific movement, named by its sequence number, and get that sequence handed back. Today they may get labels for products from other movements on the same day, or the wrong ones.

Today rrce04c's returning form, executeUdp, takes company, branch and movement date by ref. That is all it has to pick rows from CPMovEnt4, so it is probably keyed on date alone. Two movements on the same date are indistinguishable to it. The natural fix is a fourth ref parameter, aP3_CPMovSeq, passed through to the procedure's sequence attribute and used to narrow the selection to that one movement. I pass it by ref, like the other parameters, so the form keeps returning the value it was given. I keep executeUdp's int return and have it be the sequence. Any callers of the three-argument form, including other generated call sites, still need a look, because their signature changes.

The test has to pin down the ambiguous case. I seed two movements on the same date with sequences 77 and 78 under company 563. Each points to a different product in CadEtqPro, and each has a quantity of 2. I then call executeUdp through ClassLoader with sequence 78. It should return 78. The printed texts from GxReportPrinter.Last should hold "FILTRO AR" exactly twice, matching its quantity, and should not hold "OLEO MOTOR 1L" at all. The cleanup runs both before and after, so the fixed keys don't leak between runs.